The WHERE-clause builder in the search code and the attribute-reading helpers in the data layer use single-letter locals such as `f` and `a`. That makes them hard to read and review. Give these locals descriptive names without changing any generated SQL or runtime behaviour.

The loop over `_searchParameters` pulls each `Parameter` into a local named `f`. If it isn't the first entry and neither its `BeginOperator` nor the previous `EndOperator` is set, it defaults `BeginOperator` to `And`. Then it appends the begin operator, `GetSQL()` and the end operator to `WhereClauseStr`. The logic is fine, but `f` says nothing about what the value is. Each parameter becomes one condition in the clause, so I'm renaming it to `condition`. That's purely a rename. The conditions, the `parm.Value.EndOperator` read and the `i` counter stay as they are.

The same cleanup applies to the attribute helpers in the data layer. There `a` stands for a custom attribute, both in the `Array.Find` result and in the `foreach`, so it becomes `attrib`. I'm leaving the redundant nested `DBField` type check alone so the scope stays strictly a rename. No test should change. The existing query-building tests should still produce identical WHERE strings, including the implicit `And` insertion.